Our combat tests have to re-enable the CharacterController on every spawned foe by hand, because the test "Player" scene object is built with the controller switched off. That hides how a real player prefab behaves. Spawned players should have a working controller from the start. Separately, the projectile damage check can pass even when a projectile that should carry damage is missing its damage component. It should fail in that case.

The scene builder in the Scenes helper adds a CharacterController to the player root and then immediately sets it to disabled. Every foe created through Host.InstantiateAs therefore starts without collision, so the spawn helper in CombatTests has to enable it again after a frame. I'd rather the scene produce a player with an enabled controller, since the helper is only patching over the setup. So I'll stop disabling it in the scene builder and drop the re-enable from the helper. FPSInputController, MouseLook and CharacterMotor stay disabled as they are. Other tests that spawn "Player" probably relied on the controller being off, and they still need a check.

In the remote-projectile test, the assertion `GetComponent<block3d_normal_projectile>()?.m_Dmg ?? 4` falls back to 4 whenever the component is absent, so it can never catch a missing damage component. I'll switch to an indexed loop over the type names. The first four (rpg_rocket, grenade, laser, mega) must have the component with m_Dmg equal to 4. flame and slime are only checked for velocity V. The test should fail if any of those four lacks the component.